Hashtag highlighting in status text hardcodes its own background and text colours as literal RGB values. The highlight should instead use the app's shared style palette, so its look stays consistent with the rest of the UI and changes in one place.

Right now, when the status formatter finds a hashtag, it strips the '#' and sets two spans over the tag text. One is a BackgroundColorSpan built from `new Color(229, 246, 255)`. The other is a ForegroundColorSpan built from `new Color(0, 36, 124)`. These literals duplicate theme decisions that the other views probably take from a shared style definition. One view, for example, already reads `Colors.TextTheme.ToColor()`. With inline literals, a theme tweak misses the hashtags.

I'll swap the literals for `Style.Colors.HashtagBackground.ToColor()` and `Style.Colors.TextTheme.ToColor()`. That needs the extensions namespace imported for `ToColor`. I'm not adding a new local palette here because the shared one is the single source. I still need to check that a hashtag background entry exists in that palette and that its value matches or intentionally replaces the old light blue. TextTheme may not equal the old dark blue either, so the rendered foreground could shift. The span offsets, including the minus-one for the removed '#', stay as they are. A test should check that span colours equal the palette values and that span bounds still cover exactly the tag text.